The end-to-end UI tests cover the equipment shop, but nothing exercises buying from the clan (league) shop. Nothing would catch a break anywhere along the path of joining a clan from the city, opening the clan shop from the "my clan" panel, and buying an item. I want a scenario test that walks that whole path and checks that the item lands in the backpack and that the correct currency is deducted, so regressions in the league or shop UI get caught automatically.

The test class already drives the game through `TestGame`. An existing equipment-shop test enters the game, clicks UI paths with `g.Click<T>`, waits with `g.RunUntil`, and asserts on manager state such as `EquipmentMgr` and `RoleMgr.Instance.Yuanbao`, attaching `g.Host.Screen()` to each `RunUntil` failure message. The clan shop has no such coverage. I'll follow the same pattern in a new fact, which means importing `Assets.Scripts.League` for `UILeagueListPanel`, `UILeagueMyPanel` and `ClanMgr`.

The flow goes like this. After `QuickEnter`, I click the city collider `zhucheng_xjlm` and wait for `UILeagueListPanel` to show with `ClanMgr.Instance.ItemsClanList` non-empty, so that the list has actually loaded. Then I join the clan in grid row `104` and wait for `UILeagueMyPanel`. From there I click `btn_LMShop`, wait for `UIShop`, pick grid entry `6`, wait for `UIShopBuyGoods`, and press `bnt_GouMai`. The row names `104` and `6` depend on the test fixture data, so they need a check against the clan list and shop config. The doc comment should note that the item is ShopCommonCfg 7, an experience potion at 10 crystals.

The assertions pin down both sides of the purchase. First, `BackpackMgr.Instance.Items[9003].Count` reaches 3 + 1, which means the starting stack plus one. I wait on it with `RunUntil` because the purchase probably completes asynchronously. Second, `RoleMgr.Instance.LiangShi` drops from 120 to 110. The 3, 120 and 10 are my reading of the fixture account and the shop config, and I still need to confirm them there. The currency check matters because the clan shop should charge the clan currency and not yuanbao. Writing the expected values as arithmetic makes the starting amounts and the cost visible in the test itself.